In the lab puzzle's sequence randomizer, the random shift applied to the three-, four- and five-switch sequences sits in a local named just `num`. The name says nothing about its role, which makes the method harder to follow. The local should be renamed to say what it is, with behaviour unchanged.

RandomSequences seeds UnityEngine.Random from DateTime.UtcNow.Ticks and draws one value with Random.Range(0, 10). It adds that value to every entry of threeSwitch, fourSwitch and fiveSwitch, wrapping with Mathf.Repeat(..., 11f) and casting back to int. The same draw shifts all three sequences, so it acts as a shared offset. Calling it `num` hides that, so I'll rename it `offset`. I considered a comment instead, but the name is what appears in all three loops, and a clear name makes the shared-shift intent obvious where the value is used. This matches the nearby renames of vague locals in other minigame scripts.

Nothing else changes. The seed, the Range bounds, the modulus and the Debug.Log output all stay as they are. The variable is local, so no other code references it. Since behaviour is identical, a test would only need to confirm that the sequences are still shifted by one common value and wrapped by Mathf.Repeat with 11.